The Exo3 album test only checks a two-album session. Nothing currently checks that the program still works past a small fixed number of albums. The test should add 31 albums and confirm that listing shows the last one, numbered correctly, and reports the total count.

Today the Exo3 test feeds two albums through the "1" add command, lists them with "2", and checks the formatted lines plus "Vous avez 2 album(s)". That would pass even if Exo3 stored albums in a small fixed-size array or capped the count. The exercise probably expects the collection to grow, so I want a test that goes past a plausible fixed capacity. I don't know the exact limit Exo3 uses, so I pick 31 entries, which is past typical small sizes like 10, 20 or 30.

I build the input in a loop with names A0/B0 through A30/B30, then list and quit. The assertion pins the last entry, "Album 30 [Album : A30 - Artiste : B30]", immediately followed by "Vous avez 31 album(s)". That shows the index numbering stays correct and none of the albums are dropped. I reuse the existing sortie variable and the Lancer helper, so nothing else needs to change. I still need to check whether Exo3's current code actually passes this.